The game-start tests are hard to read. Every weapon check spells out the full lookup of the local player's character controller, and one test name carries a leftover "G1_" prefix that means nothing to readers. The tests should read plainly, with a short way to reach the local player's controller and descriptive names.

In GameStartTests, which derives from Play, the weapon assertions reach the weapon layer through Game.selfPlayer.GetComponent<CharController>().currentWeaponLayer. That chain appears in both tests, and it will probably appear in other play tests too. It is noise next to the short Run and Shown helpers the tests already use. The first test's name also starts with "G1_", an unclear tag that adds nothing to what the name already says.

I plan to put a Self accessor on the Play base class that returns the self player's CharController. Then the tests can assert on Self.currentWeaponLayer. I prefer this to a local helper in this one test class because other test classes built on Play can share it. It should do the lookup each time it is read rather than cache it, because the player may not exist until after host.Load and the intro. The expected values stay the same: layer 1 after skipping the intro, and 2 after the Long Tom pickup. I also need to drop the "G1_" prefix from the test name. Other Play tests that use the long form can switch to Self, though that still needs a look.